Several sprite helper functions in the Usefull class throw a NullReferenceException when a tk2d sprite has no sprite collection or is not showing any sprite yet. This happens on objects set up at runtime, before a collection or sprite id is assigned. The affected helpers are ChangeSprite, SetSpriteToFullscreen, SetSpriteToFullscreenWithTrimming and the sliced/tiled sizing that converts scene units to pixels. These helpers should tolerate such sprites instead of crashing. ChangeSprite should warn and do nothing, the fullscreen helpers should leave the scale as it is, and sizing should still produce a sensible result.

Right now ChangeSprite calls sprite.Collection.GetSpriteIdByName straight away. SetSpriteToFullscreen and SetSpriteToFullscreenWithTrimming call sprite.CurrentSprite.GetUntrimmedBounds() or GetBounds(). ToSpritePixelsX and ToSpritePixelsY read sprite.CurrentSprite.texelSize. None of these check for null. So a sprite with no collection, or with no current sprite definition, dereferences null and throws. The root cause is that the helpers assume a fully set up sprite, and that isn't always true for objects built or reconfigured at runtime.

I want each helper to degrade in the way that fits its purpose rather than use one blanket check. For ChangeSprite, a missing collection means there is nothing to look a name up in. I log a Debug.LogWarning with the sprite's name and return, because the caller probably expected a visible change and deserves a hint. The fullscreen helpers return quietly when CurrentSprite is null. With no bounds there is nothing to scale against, and keeping the current scale is the least surprising result. I also note this in the summary comment. For the pixel conversions, returning early is not an option because the callers need a number. I treat the texel size as 1 when CurrentSprite is null, so scene units map one-to-one after dividing by the absolute scale. The existing texel > 0 guard still covers zero scale.

I could guard once in ScaleSpriteToScene instead of in both fullscreen callers. But the null dereference happens while the size argument is evaluated, before ScaleSpriteToScene runs, so the check has to sit in the callers.

Edge cases: a collection that exists but has no matching name is already handled by the existing fallback path, and I leave that alone. A zero scale on the pixel path still falls back to returning the scene units unchanged. Tests should cover several cases:
- ChangeSprite on a sprite with a null Collection logs a warning and does not throw.
- The fullscreen helpers leave the scale unchanged when CurrentSprite is null.
- The pixel conversions return fSceneUnits divided by the absolute scale for a sprite with no definition.
- Fully set up sprites still give the same results as before.